The GUI scheme class and the types it depends on still carry the Torlafen prefix. The rest of the codebase is moving to the Alfa prefix, so the scheme has to follow. That covers the class name, its base class, its XML-serialization interface, the XML writer and utility types, the control-style type, the trace SDK namespace and the image converter on the logo properties. Otherwise the partial-class files and their callers will not line up. Saved XML and JSON formats must keep working unchanged.

The scheme is a partial class spread over several files. Each declaration currently repeats TorlafenGuiScheme with TorlafenObjectDef as its base and ITorlafenXmlSerializable as an interface. The compiler requires the partial declarations to share one name and agree on any base class they state, so every one of them has to move to AlfaGuiScheme and AlfaObjectDef in the same step. In this file, that means the class header and the JsonConverter attributes on CustomLogo, ExpireLogo and LoginLogo, which switch from TorlafenImageConverter to AlfaImageConverter. Elsewhere the same rename reaches the constructor, the cast in CompareTo, the static CurrentScheme, the WriteXml methods that take the writer type, the control-style properties, the XML utility used for MatrixItemInsetMargins, and the trace SDK using directive.

I only rename types. The XML attribute names stay exactly as they are, because the writer comment warns that changing them breaks reading schemes that were already saved. The JSON property names, such as CustomLogo, keep their current names as well. Some comments still say TorlafenImageConverter, and the region comment still says "Torlafen Scheme". I can leave those or tidy them up later. Callers in other files that reference TorlafenGuiScheme or its static members still need a look. A test should check that a scheme saved before the rename still loads, and that the logo images round-trip through the renamed converter.